The smith's manufacture page cannot be driven in the test harness today, so there is no check that making an item works from start to finish. Making a recipe should show its cash cost and refuse with "Not enough materials." when the player lacks the materials. With enough materials and a confirmation, the player should receive the product, and the materials and money should be spent.

The test harness already builds the smith menu with the enhance, enchant and recast pages, but it has no manufacture page. It also has no info controller for that page and no accessory detail panel for showing what was made. So manufacturing can't be exercised at all. I need to register a "ManufactureMenu" group around a manufacture top page and wire a `UIManufactureInfoController` with its accessory info, its two cash infos, four material slots and five star tweeners. I also need to register the accessory item-info prefab. On the client I probably also need the `BaggageNum` RPC, so the backpack's size is known to `ContainerMediator` when the product lands in it.

The test opens the smith and switches to ManufactureMenu. It then inits the controller the way the make list's cell does, with the Clone method, the ring recipe and no source item. The test should pin down that the cash expense reads "100". It should check that confirming with a single stone raises the "Not enough materials." warning. After a second stone is given, confirming must produce an `AccessoryItemInfo` whose name is the ring's. The ring must sit in client slot 0, no stone materials may remain, and money must drop to 0. I use `RunUntil` with a frame limit because the product arrives asynchronously from the server.